When an update fails partway and the updater restores from backup, any files that cleanup deleted as unused are gone for good. Only files the update overwrites come back. A failed update should leave the install exactly as it was, including those removed files.

Today `Program` takes a backup of the files the update cache will overwrite, then runs `CleanupUnusedFilesService.Cleanup(installRoot, updateCacheDir)`, then copies the new files in. Cleanup compares the local manifest with the remote one and deletes files that no longer appear, such as an `old.txt` that the new manifest drops. That deletion happens after the backup is made, so the backup never holds those files and a rollback cannot return them. My fix is to pass `backupDir` into `Cleanup` and copy each file into the backup, at the same relative path from `baseDir`, just before deleting it. This needs a `CopyFile` on `IFileSystemManager` that creates the destination folder and overwrites any existing file.

I could instead widen `CreateBackup` to compute the cleanup set up front. That would repeat the manifest comparison, so backing up at the point of deletion is simpler. Other callers of `Cleanup` need updating, including the test helper. The restore test should cover a failed update where the old manifest lists `old.txt` and the new one doesn't. After rollback, `old.txt` should read "old" again, alongside the existing `a.txt` check.